Several test classes each dig the same hurdle prefab out of the track, reaching through the second scenery's first mid block for its first valid obstacle. They then spawn it through the object pool, and some also wait 2.2 seconds for the run to end. Each copy is written out by hand. The gameplay tests should get both spawning a hurdle at a point and ending a run on one from the shared test harness, so that the lookup lives in one place.

In the gameplay tests, two places reach into g.scene.track.m_sceneries[1].m_midBlocks[0] and take the first entry of m_validObstacles from its ControlBlock. Both spawn that prefab with ObjectPool.instance.CreateObject. The first spawns it on the player and then waits 2.2 seconds before clicking buttonContinueNo. The second, the fireball case, spawns it beside the NormalBall and keeps the returned object as `near`. MenuTests has its own EndRun helper that does the same thing, and the level, rankings and run tests each copy the lookup again. RunTests even searches by name through every scenery.

The harness, TestGame, is about to offer a method that places a hurdle at a point and returns it, plus an EndRun built on top of it. I'll switch both sites here to those. The fireball test still needs the returned GameObject, so the spawn call has to keep handing it back. The end-of-run path has to keep exactly the same 2.2-second wait, so the continue button is still there when it gets clicked. Behaviour shouldn't change, so the existing score assertion, which checks that LabelScore shows the total times two, is the check that nothing moved.